The kilometre parser only accepts the unit "KM" in upper case. Inputs like "12km" or "12 Km" are rejected when a unit is required, even though the value is clearly valid. The unit should be recognised whatever its letter case.

Right now hasUnit comes from a plain, case-sensitive Contains("KM") on inputString. With AllowUnit true, any input without upper-case "KM" returns null straight away, so "5km" and "5Km" fail. Even if detection matched them, the later Replace("KM", "") would still leave the lowercase letters in place, and int parsing would then fail. So detection and stripping both have to ignore case.

The simplest fix is to run ToUpperInvariant on the string before the check and again before the Replace. Invariant culture matters here, because a culture-specific upper-casing could turn the letters into something that no longer matches "KM". Upper-casing before Replace is harmless since the rest should be digits. The comment saying only upper-case "KM" is recognised also has to be corrected. A test should cover "12km", "12Km" and "12KM" with AllowUnit on, checking the number and the "km" unit. Another should confirm that with AllowUnit off, a lowercase "km" still makes parsing fail.